The XMPP replacement lookup returns an unnamed (bool, string) tuple, so callers must use Item1/Item2 to tell "found" from the address. The lookup by user guid should also hand the guid over unchanged, so passing a guid reliably finds that user.

FindXmppReplacement returns (bool, string), which leaves callers guessing which element means what. I want to name the elements replaced and xmpp, on both the class and the IATDataXmppUsers interface, since the interface signature has to match. Named elements do not change tuple equality, so existing comparisons such as Assert.Equal((true, "..."), ...) should still hold.

In the guid branch the method calls FindUserByGuid(a_userGuid.Value). FindUserByGuid takes an object and probably does its own conversion, since it accepts a string, a Guid or an ATGuid. ATGuid looks like a reference type, because other code compares it with null. If so, .Value does not unwrap a Nullable; it reaches into ATGuid, and that is either unclear or wrong. I can pass a_userGuid directly, because the null check just before it already guards the call.

A test should pin down that FindXmppReplacement("other@example.test", true, guid) finds the user and returns the new address as a uri. It should also show that a call without a guid still looks the user up by the address.